On the spot-the-difference game screen, zoom and pan jump when the number of fingers changes during a drag. Putting a second finger down during a one-finger pan makes the pinch compare against a stale distance, so the picture snaps to a different zoom. Lifting a finger during a pinch makes the pan jump in the same way. Gestures should continue smoothly from where the fingers actually are.

A second problem: the login-finished subscription can be left behind after the screen is destroyed, or registered twice when a stage starts again before login completes. Either can run the handler against a stale or destroyed screen, or run it more than once.

OnBeginDrag stores the reference points for the gesture. With two or more touches it stores lastOnePos, lastTwoPos and lastDistance. Otherwise it stores lastSinglePos. OnDrag then decides on every frame, from Input.touchCount alone, whether to call DoubleDrag or do a single-finger pan. Those references are only captured when the drag begins, so a finger added mid-drag makes DoubleDrag measure against an old or never-set lastDistance. A finger lifted mid-pinch makes the pan measure against an old lastSinglePos. The existing comment already admits this. I could patch DoubleDrag and the single path one by one to detect stale data. It is simpler to remember the touch count in OnBeginDrag and re-run OnBeginDrag from OnDrag whenever the live count differs. That re-anchors every reference in one place. Once OnBeginDrag can run mid-gesture, the single-touch branch needs a guard for zero touches, because Input.GetTouch(0) with no touches would fail. Mouse input in the editor is one such case, and so is the frame where the last finger lifts.

OnBeginDrag has an early return before isDrag and the count are set. If that return fires during a re-anchor, lastTouchCount stays stale and OnDrag probably retries every frame. That is harmless, but I should check it is intended.

For the login listener, the stage start adds OnStartUser when not logged in and relies on OnStartUser removing itself. If the screen is destroyed first, the listener stays registered. So OnDestroy should remove it too. Removing it just before adding it makes a repeated stage start register it once only. I still need to confirm that Message.RemoveListener tolerates an absent handler.

Tests should cover these cases:
- adding a second finger mid-pan causes no zoom jump;
- lifting one finger mid-pinch causes no pan jump;
- destroying the screen before login means OnStartUser never fires;
- two stage starts before login give a single callback.